In the oven kitchens of restaurants 1 and 3, a plate baking in an oven drives the wrong timer bars. The bars follow whatever dish and stove were last stored by the placement code, not the plate in the oven. Also, once a dish leaves its oven the plate stops responding to drags. Each plate should show its own timer bars and stay movable afterwards.

Right now, putting a plate into a free oven records the oven and the plate's position, marks the oven as occupied and enables IngredientsCookHandler_3. Its OnEnable reads ActiveDishID and ActiveStoveID from PlayerPrefs to pick the bars. Nothing writes those values at that moment. So the handler picks up stale IDs, probably the stove index that MainIngredientsHandler_3 stored when it activated a placement. The fix is to have the plate write its own IDs just before enabling the cook handler. The dish is 3 when ingredientID contains "M" and 4 otherwise. The stove is the last character of the GameObject's name minus '1', so names ending in 1 to 3 map to 0 to 2. That matches the only range InitiallizeBarImages accepts. Computing the IDs inside the cook handler would also work, but the bars are keyed by shared IDs, and the writer that knows the plate is PlateHandler_3. PlateHandler_1 needs the same write, using dishName. The cook-handler and placement comments must stop naming the placement code as the source.

Separately, the branch where the dish leaves the oven frees the oven, stops the timer and disables the cook handler. It also disables PlateHandler_3 itself, and after that nothing I can rely on turns it back on. I'll drop that line in both restaurants so the plate can still be dragged. Tests should place the M plate from its second spot and check that the Green3_2/Red3_2 bars are the ones used. They should also check that the plate is still draggable after leaving the oven.